The DXF export misbehaves in three ways. A projection without a 2D dimension breaks the export instead of being skipped. Measurements the user has deleted still show up in the drawing. The scale shown in the title text can be wrong, because the paper-format factor is compounded. The export should skip those cases and print the correct scale.

In the loop over projection items, the result of measurementsToDraw.GetDimension2D(projectionItem.First, false) is not passed to PaintSketch for the sketch, only kept for the rest of the projection. When it returns null, the later code probably dereferences it and the export fails. The simplest fix is to skip that projection with continue, which matches how the loop already handles each item on its own. I should check that the index i still yields sensible block ids when an item is skipped. The loop over p_AllMeasurements never looks at measurement.Deleted, so deleted points and other elements are drawn. An early continue there is enough.

The scale substitution multiplies p_Scale by GetScalingFactor(_PaperFormat.Format) inside the foreach over texts. That mutates the value, so every text containing SUBST_SCALE multiplies it again. If p_Scale is passed by ref, the caller's value changes too, which still needs a look. Computing the product inline, without assigning it, gives every text the same result. Tests should pin down that two scale placeholders print the same scaled value, that a null dimension skips that projection, and that deleted measurements are not exported.